The footer's "应用并保存" button in the settings window handles a failed save with its own log entry and "保存失败" dialog, unlike the other save actions. It should behave exactly like them, so a failure is reported one way, in one place.

Today SaveAndNotify wraps SaveAndApply in a try/catch. On an exception it logs "保存设置失败。" and shows a MessageBox titled "保存失败" with the exception message. The doc comment already says SaveAndApply is the path the other save actions use and that it tells the user when it is done. So the footer is the only caller with a second layer of failure handling. If SaveAndApply already reports its own failures, which I should confirm, a failed footer save probably gets logged twice and may pop up a second, differently worded dialog. I could instead keep the catch here and strip reporting from SaveAndApply, but that would leave the other save actions with nothing.

So SaveAndNotify becomes a plain forward to SaveAndApply, and the comment drops the sentence about failures. The edge case to check is whether any exception can still escape SaveAndApply. If one can, it would now reach the WinForms thread handler instead of a tidy dialog. A test should make the save fail from the footer and check that exactly one error is logged and one message is shown, the same as for the other save actions.